When a locally stored trex is opened, leaving its stop list and going back in a second time can crash the app. Opening the map via "More", or a single stop from there, also treats stops as remote, so a stop's picture doesn't come from the device. Re-entry should work, and local trexes should stay local on the map.

In the scroller's local branch, the first fill reads icon images straight from Globals.mediaCacheTrex. Closing the scroller drops that shared cache, and this first fill runs before the loaders make a new one. So when the stops are opened a second time, the cache is probably null and the lookup fails. I'd rather create the cache lazily at that point, with the same image settings, than stop closing from dropping it, because other code probably relies on it being released. Separately, buttonMore_Click starts GeoTrexMapView without any sign of where the data lives. The map therefore doesn't know the trex is local. The single-stop view it opens doesn't either.

I pass IsLocal as an intent extra from the scroller to the map, which stores it in _IsFromLocalDB. The single-stop view then forwards the value it received. The test covers this path: back out of the stops, continue again, and wait for a later row without a crash. Then tap More and check that marker 5, a stop the scroller doesn't show, has an image thumbnail.